When two hosts are configured for an Oracle connection, the connection string we build has the load-balancing option spelled "LOAD_BLANCE". Oracle does not recognise that misspelled keyword, so load balancing across the two addresses probably never takes effect. This happens both when the password is decrypted first and when the plain password is used. Both paths should produce a correctly spelled LOAD_BALANCE clause so that dual-host setups actually balance as intended.

In the two-host branch, the connect code builds a DESCRIPTION with an ADDRESS_LIST holding both host/port/protocol triples. It then appends "(LOAD_BLANCE = yes)" before CONNECT_DATA. The same literal appears twice. One branch uses MyPassWord, which is the decrypted value used when encryption is on. The other uses this._Password directly. The cause is just a typo in the keyword. Oracle's descriptor parser probably ignores a parameter name it doesn't know instead of failing, so the connection opens and nothing warns about it. I'll fix the spelling to LOAD_BALANCE in both string concatenations and leave the rest of the descriptor, spacing included, as it is.

It's tempting to pull the shared descriptor into one helper so the typo can't drift between branches. I'll keep this fix narrow, though, and only correct the literal in both places, since the two branches differ only in the password source. The test needs to check more than that the connection opens, because an open state never caught the typo. I'll assert that _OraCon.ConnectionString contains "(LOAD_BALANCE = yes)" after Connect. Then I'll disconnect, set _UseEncript to false, supply a plain _Password, reconnect, and assert the same thing, so both the encrypted and the plain-password branches are covered.